The Warm common routing code carries a pile of `using` directives for namespaces it no longer uses, such as the calculation, pressure, view-range and path-algorithm path namespaces. The same clean-up is needed across the module. The room-line call that feeds pipe routing also passes its arguments by parameter name, so it ties itself to names in the water helper. I want the imports trimmed and that call made robust, so the module builds cleanly with no change in routing behaviour.

This file imports `FunctionCalculation`, its `Pressure` and `ViewRange` sub-namespaces, and `PathAlgorithm.Path`. Nothing here seems to draw on them, and leftover imports like these can bring in type-name clashes. Elsewhere in the module the same clean-up has clashes to deal with, settled by adding aliases for `UnitType`, `CellType` and `RevitEnum`. So I'll drop those four imports and keep `FunctionCommon`, `PathAlgorithm`, `PathAlgorithm.Entity`, `SplitRectangle` and the Water namespaces, which the routing code clearly uses.

The call to `WaterGetRoomCurves.GetRoomLines` currently names `PipeSeparation`, `roomoffset`, `builderWarn` and `builderError`. Named arguments break as soon as a parameter is renamed, which is probably happening in the water helper. I'd rather pass them by position: `Doc`, `runrooms`, a separation of 0, a room offset of `MmToFoot(30)`, then the two out parameters. The real risk is the order of those two outs. The named form listed warn before error, but both are probably the same type, so passing them in the wrong positional order would compile and quietly swap the messages. I need to check `GetRoomLines`' signature and put `builderError` where the error slot sits before `builderWarn`. A quick test, or a manual run on a room layout that makes the helper emit a warning, should show that the warning ends up in `builderWarn` and not `builderError`. The returned lines are still cast to `Curve` for routing as before.